A calculated field whose calculation reads its own value, directly or through other fields that read it back, recurses until it overflows the stack instead of producing a value. This makes self-referencing computations, such as one that builds on the previous result, impossible. While a field is computing on a thread, a read of that same field on that thread should return its current stored value.

At present `CalculatedField<T>`'s getter takes `_calculate` and checks under `_sync` whether `_calculated` is set or the delegate is null. If neither holds, it calls the delegate outside the lock. The recalculation path also calls the delegate outside the lock. Nothing records that a calculation is already running, so a delegate that reaches back into this field's getter finds `_calculated` still false and starts the calculation again, without end. A flag kept on the instance would be wrong, because another thread reading the field at the same moment would then get a stale value for no reason. The state has to be per thread. I'll keep a `[ThreadStatic]` list of the fields computing on the current thread and send both delegate calls through one helper. The helper adds `this` to the list, invokes the delegate, and removes the entry in a `finally`, so an exception does not leave the field marked.

In the getter, when the current field is already in the list, the re-entrant read returns `_value`. That is the default before the first calculation, or the previous value on recalculation. A list rather than a single slot handles nested chains of different fields. The `[ThreadStatic]` field starts out null on each thread, so the list is created lazily. Tests should cover a self-reading delegate that completes and returns the prior value, mutual recursion between two fields, and a throwing delegate that leaves the field unmarked afterwards.